The static constructor of CustomerDemographic sets OpenAccessEnhancedSlotCount to 3 and then sizes its registry field array with a separate literal 3. The two values can drift apart when a persistent field is added or removed, which would break registration. The array size should always follow the slot count. The Customer, Supplier and Territory classes in the same namespace share this pattern and need the same fix.

In the CustomerDemographic static constructor, OpenAccessEnhancedSlotCount is assigned 3. The RegistryFieldInfo array is then created with the hard-coded literal 3. Three entries follow, for _customerDesc, _customerTypeID and _customers. The values agree today only by coincidence. If someone bumps the slot count but leaves the literal alone, the array no longer matches the slots. Adding a field would then throw IndexOutOfRange when the static constructor runs, and removing one would leave a null entry that probably fails later during registration. I want one source of truth, so the array length should be taken from CustomerDemographic.OpenAccessEnhancedSlotCount, which is already assigned just above.

I considered deriving the count from the array instead, but the slot count is the value the runtime cares about, so the array should follow it. Customer (13), Supplier (14) and Territory (5) get the same treatment. That keeps every class consistent, though they do not all use the same local name for the array. A test should force each static constructor to run and check that the registered field array length equals OpenAccessEnhancedSlotCount with no null entries.